The Android activities check connectivity in OnResume against several different "no network" types, and they no longer agree with the network type the application reports. This activity's check should use the application's own notion of an unavailable network, and it should compile cleanly without stale imports.

In OnResume this activity calls ToggleInternetAvailable with App.ActiveNetworkType compared against IxsaZo.Droid.Framework.CustomConnectivityNetworkType.TYPE_NOT_CONNECTED. Sibling activities compare against NetworkMonitor.NetworkTypes.None or ActiveNetworkType.None, so the offline sentinel is inconsistent across the code. I want every screen to compare against IxsaZoApplication.NetworkType.Unavailable, which is probably the type the application's ActiveNetworkType returns now. Once that is done, the using for IxsaZo.Framework is probably unused here and can go. InitActionBar is also getting positional arguments (true, false) everywhere, because the parameter names differ between call sites (isBackButtonEnabled versus showUpButton). The named form probably no longer matches the base signature.

The other activities and the contact fragment get the same replacement and import cleanup. Any other callers still need a look. One thing to confirm is that Unavailable really is the only "offline" value, because any other non-connected state would read as online. A test should check that the internet-unavailable UI toggles on resume when the app reports Unavailable and stays off for connected types.